The 2010 hemodialysis report totals go wrong when some dialysis rows have missing tariff or amount fields. A row with a non-conventional type but no HD_TARIFF is skipped entirely. A row with a null HDO_TARIFF or a null automated peritoneal amount is not guarded at all. The report should count each row under its own type, using only the value that type needs, and skip rows where that value is missing, without failing.

Today the hemodialysis loop requires NrSedinteHemodializa, HD_TARIFF and HEMODIALISE_TYPE all to be non-null before it looks at the type. So an HDO row that has no HD_TARIFF drops out of the totals, even though HDO rows are priced with HDO_TARIFF. The else branch then multiplies by HDO_TARIFF without ever checking it for null. The peritoneal loop has the same problem: its else branch adds SumaDecontataAutomata unchecked. Reading a null column through a typed row accessor probably throws, so these gaps can break report generation.

I will narrow the outer check to sessions and type only. Each branch will then check its own tariff: HD_TARIFF for "Hemodializa conventionala", HDO_TARIFF for everything else. The automated peritoneal branch gets the same kind of null check. This needs IsHDO_TARIFFNull and IsSumaDecontataAutomataNull on the partial row classes, written the same way as the existing helpers. Tests should pin down four cases:
- An HDO row with a null HD_TARIFF is still counted under HDO.
- A row with a null HDO_TARIFF is skipped without an exception.
- A conventional row with a null HD_TARIFF is skipped.
- An automated peritoneal row with a null amount is skipped.